On this screen, the important DUI contacts section and the important DUI section hold the same view, so anything done to the contacts section actually changes the other one. The contacts field should hold its own phonebook detail layout, so each section behaves independently.

Right now LinearLayoutImportantDUIContacts is found with Resource.Id.linear_layout_important_dui_phonebook. According to the comment on it, that same id is looked up again further down for LinearLayoutImportantDUI. So both fields refer to one LinearLayout. Showing, hiding or filling the contacts section really touches the important DUI container, and the contacts detail view itself is never reached. The comment only records the aliasing and does not fix it. I am pointing the contacts field at linear_layout_important_dui_phonebook_detail and dropping the comment, because it would no longer be true.

The layout probably still needs a look to confirm that an element with the _detail id exists and really is a LinearLayout. Otherwise the lookup returns null or the cast throws. I also need to check that LinearLayoutImportantDUI keeps the plain phonebook id. A test should confirm that the two fields are different, non-null views, and that toggling the visibility of one leaves the other unchanged.